The login request sends the wrong server name. It is built from the zone ID stored in the server config object. The value passed into this login path is ignored, so the request can name a zone other than the one the caller chose. The request should name the caller's zone.

While building PtcC2RReq_Login, the code fills m_strServerName from oCServerCfg.m_wZoneID.ToString(). The other fields of m_oLoginArg come from the values this path has in hand: strActivateCode, strUserIdentity, strToken and bSessionLogin. The surrounding code also has a wZoneID, probably the zone the caller actually selected. If the two differ, the request names the config's zone and not that one. That mismatch is the bug.

The fix is to use wZoneID.ToString() for m_strServerName, which matches how the other fields are filled. I could instead overwrite m_wZoneID on the config before this point, but that changes shared state for a one-field fix. I still need to check where wZoneID comes from, and whether oCServerCfg is used for anything else here, such as choosing the address. If it is, the two could point at different zones, which I should look at. A test should log in with a zone ID that differs from the config's and assert that m_strServerName holds that zone's number as a string.